The app-lock tests do not cover a single connection holding two session-owned locks at once, here one on Statystyka and one on ListaWynagrodzen for key 13. Add coverage showing both can be taken and the first released on that same connection.

The existing test takes shared and exclusive session-owned locks on key 12 through DatabaseLock.GetAppLock and ReleaseAppLock, using the connections pierwsze and drugie. What it does not exercise is one connection holding two session locks at the same time. With session ownership, the lock lives as long as the SQL session. If taking a second lock somehow reopened or swapped the underlying session, releasing the first lock afterwards would fail or act on the wrong session.

I'm adding a block with its own connection, czwarte, opened with Pooling=false so it gets a fresh physical session that is not shared with the others. On it I take exclusive locks on key 13 for Statystyka and then for ListaWynagrodzen, and release the Statystyka one. The test should check that each call returns true. The point is that the release still works after the second acquire. No production code changes. A short comment in the test states the intent.